The StopRecord diagnostics store each File.Exists check in a single-use local (res, res2, result2) that is read once by the very next if. This makes a method that is already noisy with logging harder to read. The wanted result is a tidier method with exactly the same behaviour: the same checks, the same log messages and the same copy of temp.wav into Music.

Today StopRecord builds pathTemp from the temporary cache path and pathDes from the external "Music" path. For each of them it sets a boolean from System.IO.File.Exists and then branches on it to log the file's existence and its FileInfo length. After System.IO.File.Copy with overwrite set to true, it checks pathDes again the same way. None of the three booleans is used after its if, so each is just an extra name to track.

I'm putting the File.Exists call straight into each condition. I considered a helper that logs existence and length, since the three blocks look alike. I'm not doing that here because the log prefixes differ, and a helper would change the structure rather than just tidy it. Behaviour has to stay identical. The comment above the copy still holds: the copy throws when no temp file was written, and these checks only log, they don't guard. Evaluation order is unchanged, so the existing "AAA StopRecord" log output is the thing to compare. No new test is needed beyond confirming that output stays the same before and after.